The Help menu's "Info" entry is wired to a handler named as if it belonged to a login action, and its lambda parameters are in the wrong order. The Info item should clearly open the about form, so readers are not misled about what it does.

Right now the "info" ToolStripMenuItem under the help menu subscribes to Click with a lambda written as (e, sender), and it calls HelpMenuLoginClicked. That method actually builds a HelpAbout form from setManager, so behaviour is fine, but both names are misleading. The lambda parameters are swapped compared with the usual (sender, e) convention. The method name suggests a login flow when it really shows the about/info window. Neither parameter is used, so there is no runtime bug. It is a readability trap for anyone later adding a real login menu item or using the arguments.

I rename the method to HelpMenuInfoClicked, matching the item's name "info" and text "Info". I also reorder the lambda parameters to (sender, e). Nothing in behaviour changes. I should search the project for any other call to HelpMenuLoginClicked before renaming, since the compiler will flag leftovers anyway. A test, if any, only needs to confirm that clicking Info still opens HelpAbout.